When the database cannot be reached at start-up, the game never gets past loading, because the general settings request fails and nothing is told to carry on. It should boot to the menu with the default game mode and ad ids. Friend data also has problems. A list pushed by a sync is stored by position, while added friends are stored by id, so the two formats mix and removals miss. Setting up a user twice can leave listeners attached to the earlier user. Add and sync callbacks report success even when the write failed.

The start-up failure begins in PullGeneral. When the GetValueAsync task faults, it prints "pull game detail fail" and returns without calling onDone, so whatever waits on it waits forever. I want the faulted branch to pass the dictionary to onDone. Because nothing has been read, the dictionary should be empty, though I still need to confirm it is created empty before the request. The caller then indexes dictionany["GameMode"] and the ad keys directly, and an empty dictionary would throw there. So the caller checks for Count == 0, still sets isDatabaseReadly, calls its own onDone and returns. gameMode and the ad ids keep their defaults. A test should boot against an unreachable address and check the log line, GAMEMODE.NORMAL, and an empty banner id.

In SetupDataUser, friendReference is reassigned to the current user's listIdFriend before RemoveEventFirebase runs. Removal therefore detaches from the new reference, and the handlers on the previous user's reference stay live. The comment there even says it relies on friendReference pointing at the current user, which is the wrong target. Calling RemoveEventFirebase first, while friendReference still points at the earlier user, fixes this. On the very first call friendReference may still be unset, so I need to check that RemoveEventFirebase copes with that.

The push side of SynceFriendList builds keys from list positions. AddFriendInDataBase stores each friend under its own id, so a synced list and added friends end up in two shapes. Removing by id then misses the positional entries. I will key the pushed dictionary by id, with the value also the id. I will use indexer assignment rather than Add so a duplicate id in the list does not throw. UpdateChildrenAsync still merges, so stored friends missing from the list remain. That matches the merge the code already does and is no new deletion. A test should push a list, read it back under its id key, remove one entry by id, pull the list, and see it gone.

The completion callbacks in SynceFriendList and AddFriendInDataBase fire whether the task faulted or not. Callers cannot tell a failed write from a good one. I will follow the pattern PullGeneral already uses: print a failure message on IsFaulted and invoke the callback only when the task completes. This means a caller waiting on a failed add or sync will not continue. That is the opposite choice from PullGeneral, but start-up must go on, while a friend write should not look like it succeeded.

Nothing else in this file needs changing for these fixes. The tests probably need updating wherever they read positional keys under listIdFriend, and a boot test should cover the unreachable database.